When an SBPL job goes to several printers at once, their replies can arrive at the same time. The collected message can then lose pieces, and the final summary and cursor reset may never happen. Every printer's reply should be gathered reliably, with exactly one final report.

Right now updateMessage appends the incoming text to message, increments count, and compares count with printers.Count to decide whether everything has arrived. Then it resets the cursor and shows the combined message through parent.Invoke. Replies probably come back on separate threads, one per printer. If so, the string concatenation and the count++ race each other. A reply can be dropped from message, or count can skip the value printers.Count. If it skips, the done branch never runs and the cursor stays busy.

I'll guard the append, the increment and the comparison with a private lock object. I compute a local done flag inside the lock and call Invoke after releasing it. That way the UI thread's marshalled calls never run while the lock is held, so a handler can't deadlock against it. Only the thread that brings count to printers.Count sees done as true, so the final report fires once. A test should fire many concurrent updateMessage calls and check that every fragment ends up in message and the completion runs exactly once.